The colour-scale class that drives result plots and legends is named `SR`. The name says nothing about what the class is, so code that builds legends, meshes and CAD views from it is hard to read. Rename the type to `ColorScale` everywhere it is used: legend builders, viewer parameters, CAD and mesh code. Behaviour must stay exactly the same.

Today the legend builders in this file take an `SR` argument: BuildLegendItemsFromRanges, BuildLegendItemsDC, BuildLegendItemsANomalyMAp and BuildGRXlegendItems. They read its ranges, each a KR band with a colour, to produce XglLegendItem entries. The class's own summary calls it a colour scale, min..max cut into one equal band per colour, with O as the out-of-scale colour. The two-letter name hides that. I'm renaming the type to `ColorScale` rather than adding an alias or a wrapper, because a second name for the same type would only add confusion. A plain rename keeps the constructors, Ranges, O and Palette unchanged.

In this file only the four parameter types change, and the bodies stay as they are. The rename also reaches several other places. The FBN and SolidCAD properties and constructor parameters need the new type. So do the mesh helper XN and the local `sr`/`sr2`/`sr3` variables, some of them built with object initialisers setting O. I'm keeping those variable names to limit churn. The NotSupportedException messages that mention `SR` should be reworded to name `ColorScale`. I still need to search the rest of the project for leftover `SR` references. There are no behaviour changes to test. A clean build is the main check, plus a quick look that legend output for a sample scale is unchanged.